In the sales controller's custom-property save and delete code, every loop variable is called `item`, whether it holds a custom property, a report column mapping or a report setup. The extracted suffix number in the update branch is called `num`. Reading the save loop means keeping track of which `item` is which, and the comments that explain the id and OrderNum rules refer to these vague names. I want the locals renamed so each one says what it holds, with the comments brought in line. Behaviour must stay exactly the same.

The save loop walks `entity.CustomPropertySetting` by index and binds each entry to a local named `item`. A null Id marks a new property. For those, the loop bumps `TMax`, builds the id from `tablename` plus `TMax`, inserts the property, inserts a `BaseColMapping` whose `MapKey` repeats the table name in front of the id, and then adds the physical column. Any other entry is an existing row. For those, the loop strips `tablename` from the id to get a number kept in `num`, raises `TMax` if needed, uses that number as `OrderNum`, updates the row, and then rewrites the matching entries in `mapLitsts`. That inner loop already uses `info` for the mapping, so `item` and `info` sit side by side. Nothing in the name `item` shows which one is the property.

The delete paths have the same problem. After `DelRow` succeeds, the loop over `MapInfo` deletes each mapping and its report SQL by `MapKey`, and it also calls the element `item`. The later loop over `reportlist` deletes report setups, again through an `item`. Three different kinds of object all share one name. Someone reading the delete code for `MapKey` has to work out from the call sites what each `item` holds.

I'll rename along the lines of what each variable holds. The property becomes `property`, the mapping in the delete loop becomes `mapping`, the report setup becomes `report`, and `num` becomes `idNumber`, since it is the numeric suffix of the id. I considered a shorter set like `cp`/`m`/`r`, but abbreviations bring back the same guessing. Typing the foreach variables explicitly also crossed my mind, but that is a separate change, and `var` already infers correctly. Left alone are `TMax`, `tablename`, `mapLitsts` and `MapInfo`. Those are declared above or outside these blocks, so renaming them would widen the edit beyond the loops I'm cleaning. I'll keep the change to loop-local names only.

The comment in the update branch mentions `num` by name ("so num is 3"), so it has to become `idNumber` or it will point at nothing. The other comments describe the id format and the MapKey doubling without naming the variable, so they stay as they are. The Chinese comments in the delete loop stay too.

I need to watch for a few things. `property` is not a reserved word in C#, and I should confirm that no member or local already called `property`, `mapping`, `report` or `idNumber` is in scope in these methods. A clash would either fail to compile or, worse, shadow a field silently. Every reference has to move together, including the object initializer for `BaseColMapping`, which reads `Id` and `Name` three times, and the comparison against `info.ColCode`. The strings "日期" and "数字", the `IsNullAble = 0` assignments, and the order of insert, mapping, then AddColumn all stay as they are.

Since nothing functional changes, a successful build is the main check. Beyond that, the useful tests are the existing behaviour ones. Saving a list with one new and one existing property should produce the id `tablename` + (max suffix + 1) and the doubled `MapKey`. The existing entry's `OrderNum` should equal its numeric suffix, and its mapping's name and DbType should follow. Deleting a property should remove its mappings and report SQL by `MapKey`. If those pass before and after, the rename is sound.